Descriptions shown through DecodeHtmlDescription do not display as written. A description containing quotes or angle brackets cuts off the paragraph's title or becomes part of the markup. Stored text should appear literally, both as the visible paragraph and as its tooltip.

Today the method builds `<p title="` plus the raw value, then `">`, the raw value again, and `</p>`. It then HTML-decodes the whole assembled string. Because of that final decode, "a &amp; b" comes out as a bare "a & b" in both places. Any entity in the stored text, such as &lt; or &quot;, turns into a real character inside the markup. A quote closes the title attribute early, and angle brackets open tags. The decode is applied to our own wrapper as well as to the content, which is the wrong layer.

I want to decode the stored text once to get its plain form, then encode it for each context. The title gets HttpUtility.HtmlAttributeEncode and the body gets HttpUtility.HtmlEncode. The final decode goes, so "a &amp; b" yields `<p title="a &amp; b">a &amp; b</p>`. A null argument still returns null, and the HasValue check stays.

Text that was stored double-encoded is only decoded one level, which I think is right. Callers that may encode the result again still need a look, to avoid double encoding. Tests should pin down the ampersand example, a description with a double quote keeping its title whole, and `<b>` appearing as literal text.